TimeMachine declares a type alias that renames System.DateTime to "Real" and then uses that alias for the server UTC time field and the return type of GetRealUtcTime. Readers have to look up the alias to find out that these are plain DateTime values, and callers see an unfamiliar type name. The time values should be declared openly as DateTime, with no change in behaviour.

The file aliases System.DateTime as Real and uses that name in five places. The _serverTimeUTC field is initialised from Real.UtcNow. UtcOnInitialized resets that field to Real.UtcNow. GetRealUtcTime returns Real, and it builds a local Real by adding a TimeSpan of elapsed seconds (timeSinceStartup minus _timeSinceStartupToGetServerTime) to the stored server time. Because Real is only an alias, the compiled types are already DateTime. The only problem is readability: "Real" hides the type, and a reader could take it for a custom numeric type.

I want to drop the alias rather than rename it, because the file already has `using System;`. That means DateTime resolves with no further import, and any name other than the real type would just be more indirection. I replace every use of Real with DateTime and delete the using line. The signature of GetRealUtcTime is unchanged at the binary level, so callers in other files should compile as before. I should still grep for any other file that declares the same alias name, just in case. No behaviour changes, so a build confirming compilation is enough. An existing test that checks GetRealUtcTime advances with timeSinceStartup should still pass unchanged.